The serial command layer misbehaves under real use. Commands are queued from the caller's thread while a background path sends them, and received bytes are buffered the same way, so the shared lists can be corrupted or read when empty. A generic command passed without a trailing slot for the check byte gets its last payload byte overwritten by the check. The receiver also accepts a header whose declared length is 1, which leaves no room for a check byte and can throw off framing of the frames that follow. All three should be fixed so commands and replies stay intact.

Right now every method that queues a frame calls Commandlist.Add directly, and sendCMD takes Commandlist[0] and removes it with no guard at all. sendCMD runs on the sending side while the public Send methods run on the caller's thread. So a List<T> is being changed from two threads at once, and sendCMD can be called when the queue is empty, which throws. The input buffer has the same problem: insert is fed from the receive side, while estract and clean are called from the consumer.

I am going to lock on the list objects themselves, Commandlist and bufferIn, rather than swap them for concurrent collections. Every access already goes through a few small methods, so wrapping each Add, Clear, insert, estract and clean in a lock is local and keeps the existing types. In sendCMD I take the first element and remove it inside one lock, and return false if the list is empty. Returning false matches the method's bool signature. The comport.Write stays outside the lock so a slow port write does not block callers that are queueing. estract has to hold the lock across ElementAt and Remove, or another thread could change the list between the two calls. count() still needs a look to decide whether it should take the same lock.

In SendGenericCmd the check byte is written at data.Length - 1. That works only if the caller has already left a placeholder byte at the end. If someone passes just the header and payload, the check overwrites the last real byte. The frame's own length field, cmd[1], says where the check belongs, and the MachineCommand is already built with cmd[1] + 1 bytes. So the check should go at cmd[cmd[1]]. That puts it in the same place whether or not the caller supplied a trailing slot. This probably relies on cmd being allocated to cmd[1] + 1 bytes, and I should confirm that the copy loop above it respects that bound when data is shorter.

In the receive state machine, state 1 reads the length byte. Today any nonzero value starts a frame of prec + 1 bytes. A length of 1 gives a two-byte message that has a header and a length but no check byte, so there is nothing to validate against. I will require prec > 1 to enter state 2. When prec is exactly 1 I go back to state 0 and drop the frame, so the next byte is treated as a possible header again. A zero length keeps its current behaviour of staying in state 1.

Nothing else in the file seems to need changes. The other Send methods already compute the check at cmd[1] on correctly sized arrays, so they only need the lock.

The tests should cover three things. A generic command sent without a check slot must come out as the full five-byte frame with the correct check, after the existing checked and unchecked cases, so queue order is also covered. In the receive test, a spurious D0 01 before the valid XOR frame must not stop the valid XOR and CRC frames from being parsed. The wrong-check frames must still be rejected.